Tidy up redundant conversions and throwaway locals across the code. Today, XML attribute values that are already strings get `.ToString()` called on them, casts are repeated needlessly, and temporaries exist only to be returned. The clutter hides intent. Behaviour must stay exactly the same.

In the Wikipedia loader, `root` is declared on one line and assigned `xml.LastChild` three lines later, after a two-line comment. I can fold that into a single declaration. Each child node's `key` and `url` attributes are read through `Attributes[...].Value.ToString()`, but `XmlAttribute.Value` is already a string, so the call adds nothing. I'll drop it and pass the values straight to `me.wikipedia.Add` and the `WikipediaEntry` constructor. I'm leaving the lookup itself alone. It still takes the last top-level node as root, and the comment about a trailing comment breaking that stays true. A node missing an attribute still throws a null reference as before.

The same cleanup applies elsewhere. The colour parser gets passed `attrib.Value` directly. The vector readers return the new `Vector3`/`Vector2` without a temporary. The interstitial debug log drops a `(float)` cast on `Time.time - lastShowedTime`, which is probably already a float. None of this should change output. Any test would only need to confirm that loading a Wikipedia resource still fills the dictionary with the same keys, URLs and text.